FMEA CSV import with the flexible number converter misreads values when the reader's culture uses a comma as the decimal separator. For example, "40.5" fails or comes out wrong. Both "0,5" and "40.5" should read as 0.5 and 40.5 whatever culture the CSV configuration uses, so that exports import the same on every machine.

Today ConvertFromString picks the culture from memberMapData.TypeConverterOptions.CultureInfo and falls back to invariant only when that is null. It then replaces commas with dots and calls double.TryParse with NumberStyles.Float under that culture. The comment assumes the invariant culture, but a reader configured with a culture whose decimal separator is "," gets text whose dot is not a decimal mark. Because Float excludes thousands separators, "0.5" probably fails there and falls through to base.ConvertFromString, which parses under the same comma culture and can fail or give a wrong value.

Since every comma has already become a dot, the normalized text needs a culture whose decimal separator is a dot, such as the invariant one. So I always pass CultureInfo.InvariantCulture and drop the culture lookup. I am not trying to honor the reader's culture, because that fights the normalization. The fallback to the base converter stays as it is for text that still fails.

The test helper needs an optional culture parameter. With a cloned invariant culture whose decimal separator is "," and group separator is ".", a row with "0,5" and "40.5" should yield ModeRatio 0.5 and BaseFit 40.5.